The shared holder in the visual-element base globals, which carries the render-mode flag `zl`, the paint helper `aqe`, the registration helper `aqj`, the settings reader `aqf`, the `bw` handle and the client manager, is exposed under the opaque name `Ct`. Every alarm-table, meter, date-time and base element reaches through it, so readers cannot tell what they are touching. Give this holder a descriptive name and move every access across all element families to that name. Drawing, registration and selection behaviour must stay exactly the same.

In the alarm-table code, `vInstance.Visuelembase.Ct.zl` decides which path runs. When it is false, the method around the `pzw` call does its per-cell setup, and another method returns its false result straight away. When it is true, the row-count method reads `pid` once and reuses that value. The selection method always clears `fzt.oug` first, and only the true branch goes on to `qab` and `pid`. The row painter calls `Ct.aqe.amx` for the header corners and for non-special rows, and does the string conversion through `dry` only when `zl` is false. None of this logic is wrong. The problem is that `Ct` says nothing about what it is, yet almost every element family depends on it.

I plan to rename the member on the base globals to `Commands`, since it groups the shared services that elements call: `aqe` for painting, `aqj` for `ml`/`bhu` registration and release, `aqf` for `GetUDINT`/`GetString` lookups, `bw`, and the client manager. At the same time the client-manager member `aae` becomes `ClientManager`. Nothing in this alarm file uses `aae`, but the listener add/remove calls, `FreeMemoryForVisualElement` and `GetClientData` elsewhere do. I am leaving `zl`, `aqe`, `aqj`, `aqf` and `bw` as they are. Renaming those too would widen the change, and their meanings deserve their own pass.

I considered adding `Commands` next to `Ct` and keeping `Ct` as a forwarding alias for a while. I decided against it. Every caller belongs to the same set of element families, so they can all be moved in one go. An alias would leave two names for one object, which is exactly the confusion I am trying to remove. A straight rename also lets the compiler do the bookkeeping: any access I miss fails to build instead of quietly keeping the old spelling.

The risk is not in this file, where the edits are mechanical: five reads of `zl` and two `aqe.amx` calls. The risk is in finding every other reference. That includes the alarm-table scroll code, which ANDs `zl` with a check against `Constants2.NullObject`. It also includes the alarm release code that calls `aqj.bhu` with `Dgm.gsl`, the meter colour and text lookups, the date-time and base-element reset paths that call `aqj.ml`, and the handle checks through `ald(acb, ... .bw, ...)`. Further files beyond these probably reference it too, so I will rely on a full build of the project. Because the member is only renamed and still refers to the same object, evaluation order and side effects stay the same. For example, `fzt.oug` is still cleared before the `zl` check.

Generated-style code like this may also reach the member through a differently named local: `vInstance`, `globals`, `__global`, `__gctx`, `LocalContext`, `context`, `Global`, `__globalContext__`. A text search for just one of those spellings would miss references, so the compiler has to be the final check. If anything outside the project binds to `Ct` by name, such as serialisation or reflection, that still needs a look before I rename.

For tests, I want to pin down that behaviour does not change. With `zl` false, the boolean method returns false without further work, and the selection method still leaves `oug` false. With `zl` true, the selection path runs and an empty alarm list clears both `pgh` and the selection. The header and row painting still call `amx` with the same arguments. On the reset path, registrations that are not -1 are released through `ml` and the slot is set back to 0. A full build with no remaining references to the old name is the main check.